Several player-journey tests lean on incidental details instead of the behaviour they are named for. The battery-upgrade test depends on the debug panel's money button giving an exact balance. It walks the store twice, and it works out the expected charge from the price label it is supposed to be checking. Other journeys assert a distance threshold, wait an arbitrary pause before looking for the continue offer, and end by navigating menus that have nothing to do with the test. Each journey test should check its own behaviour directly, so that a failure points at a real regression.

Job04_BuyUpgradeLevelsUpToMax first goes through MainMenuDebugButton and DebugPanelMoneyButton and asserts that TotalCredits is exactly 10001. It buys one battery level, calls Start(), then sets TotalCredits to 1000000 and re-enters the store to buy the rest. In that loop the expected balance is computed as TotalCredits minus int.Parse(price.text). That makes the check circular: if the label shows the wrong price, the expected credits follow the wrong label and the test still passes. The test is really about the store, so the debug panel's exact payout has no business being a precondition.

I'll set TotalCredits to 1000000 up front and enter the store once. Then I'll run a single loop from MinValue + 1 through MaxValue inclusive. Each step asserts that the label equals upgrade.GetPrice(level), subtracts that definition price from a running total, clicks buy, and checks both battery.value == level and the balance. That pins every level's price against the definition rather than against the UI. After the loop come the existing checks: the label reads "MAX", and one more click changes neither the level nor the credits.

The multiplier check against drain moves to after the loop, where the battery is at max. It should still hold, since the level only went up. The persistence check also moves to the end. I'll call Start() after the info-panel assertion and read the level freshly through Ship(...), expecting MaxValue rather than MinValue + 1. One edge case: the battery UpgradeInfo is now fetched once before any purchase and read after each click. This relies on the store mutating that same object, which the old code also relied on within its loop. Only after Start() do I re-fetch it.

The energy-out journey asserts that the player's z exceeds 500 with the message "no drain in the first seconds". That ties the test to speed and course layout instead of to the energy running out and the death that follows. I'll drop it and keep the Until on energy and the forced fast drain. In the continue journey, Until already waits for the state to leave Playing. The old "seconds 1.5" pause before "show" would hide a delay in bringing up the offer. I'll assert "state: NoAds | screens: Continue" right away, and add a comment saying why the crash happens once GodMode is switched off past 310.

The restart journey ends by clicking WorldSelectionBackButton and ShipStoreBackButton and checking for MainMenu. That exercises store navigation, not the restart screen. Instead, right after the restart screen's distance, record and credits checks, I'll assert that clicking RestartMenuButton gives "state: InMenus | screens: MainMenu". The record check in World1Record after Start() stays the last thing the test does.

Elsewhere, the StoreRules max-level section overlaps what Job04 will pin, so trimming it depends on Job04 really covering every level, the MAX label and the refused extra purchase. The loop with an exact expected price per step is what has to guarantee that. These tests should show that prices come from the definition, that levels and credits move in step with each purchase, that the maximum holds and is saved across a restart, that the continue offer appears as soon as a run stops, and that the restart screen's menu button returns to the main menu.